When CMS connections are imported into a group that is not the tree's own root, groups whose parent ID is empty end up in the wrong place instead of directly under that group. They should hang from the group being imported into, wherever it sits in the tree.

While walking up the parent chain, and again while building the nodes in reverse path order, the import calls GetParentFieldValue with nBranchRootIdValue as the fallback for rows that have no parent. That fallback is probably the branch node's own hierarchy ID. It only works when the branch is the real root, where the two IDs likely coincide. For a nested branch, that value probably does not match the key idMap uses for the import root. It may even collide with a table row's ID, so a parentless group gets attached to the wrong parent or is not found at all. The fix is to pass nRootIdValue in both calls. That is the value idMap probably resolves to the branch root, and the cycle-cut logic already expects parents to resolve through it.

Both call sites have to change together, or the cycle test and node creation would disagree about where a parentless row goes. Cycle handling should keep hanging the top of a cut loop from the branch root. A test should import a single parentless group into a group that sits under a fresh RootNode and check that the group appears as a direct child of that branch, next to the CMS Connections group.